Some image filter code still uses meaningless local names such as tmpVer, num3 and num4. This makes the RGSS sample-offset math and the stream loading hard to follow, and the doc comment's worked example refers to those opaque names. Rename them to names that say what they hold, with behaviour unchanged, so later work on the filters is easier to review.

In GetRgssOffsets, each sample index i gets a value (i + 1.0) / (sampleCount + 1.0). That value steps steadily from top to bottom, so it is the y coordinate. It is multiplied by quality and then loses its integer part, which makes it wrap across the columns, so it is the x coordinate. Both are then shifted by -0.5 into a PointF. With the names num3 and num4 a reader has to work this out alone. I'll call them sampleY and sampleX. The summary comment's example for quality 2, i 0 (0.2, 0.4, offset (-0.1, -0.3)) has to use the new names in the same sentence, or it will point at names that no longer exist.

In LoadFromStream, the Int16 read after the base call becomes version. That matches the writer side of the filters, which writes a value called version. It is still read and not used yet. This is a rename only: no arithmetic, cast or read order changes, so the stream format stays the same. Tests should keep pinning the existing offsets, such as the quality 2 example, and confirm that a save followed by a load still round-trips. Other filters are getting the same naming cleanup.